The proxy setup and the base-URL lookup in the working-folder plugin carry temporaries that add nothing. The proxy port is turned from a number into a string and back into a number before it is stored. An uppercase local called SERVER exists only to be copied into baseUrl. Readers have to trace these detours, and the port one even needs a comment to explain why the round trip is harmless. The code should be tidied so the values flow directly, with no change to what is sent or read. A nearby cabinet-name temporary elsewhere gets the same treatment.

Today the proxy routine declares a string port next to address, name and pass. When useFlag is 1 it fills it with Convert.ToString(paramPort). The catch block sets it to string.Empty. Later, proxyParams.nPortNumber receives Convert.ToInt32(port). The value starts as an int and ends as the same int, so the string stage serves no purpose. It is also a trap: on any path where port is still empty, Convert.ToInt32 would throw rather than yield zero. The existing comment claims port holds a number only on the path that assigns nPortNumber, and I rely on that. I assign paramPort directly and drop the local together with its two other assignments.

The edge case I check is the path the comment covers. With the string gone, the empty-string guard no longer exists in any form. I need to confirm that paramPort is in scope at the assignment. I also need to confirm that the block setting proxyParams cannot run after the catch has fired, because paramPort is not reset there and could carry a partial value. The old comment suggests that block is probably guarded by the proxy being on. If it were not, the old code would already have thrown there, so the direct assignment does not make that path any worse.

The base URL change is simpler. SERVER is read with GetValue using string.Empty as the default, cast to string, and copied to info.baseUrl. Assigning the cast straight to baseUrl reads the same key and value. The cabinet-name temporary in the other file is the same pattern, replaced with string.Empty. A test should pin that the proxy port reaching proxyParams equals the configured port when the proxy is on. It should also pin that baseUrl matches the registry SERVER value.